The export test in MainWindowExportTests compares one hard-coded pixel between the rendered source page and the rendered exported page. It breaks when the exported change lands elsewhere or scales differently. The test should pass whenever the exported page visibly differs from the source.

Right now the test renders page 0 of the source and of the output at scale 0.5F. It then asserts that the pixel at (200 * 0.5, 175 * 0.5) differs between the two. That ties the test to one exact location. If the annotation or content written during export is placed, sized or rasterised a little differently, that one point can match while the page has still changed. The test then fails for no real reason. I want to keep the check as "the render differs" and drop "this exact coordinate differs".

I'll sample a grid over the whole image, every 4th pixel in x and y across a.Width \ 4 by a.Height \ 4, and assert that Any sampled pixel differs. A stride of 4 keeps GetPixel calls cheap. Because the grid is tied to a's dimensions, it assumes both renders are the same size, which seems reasonable since both use the same page and scale. This is looser than before: any visible change passes, not only a change at the expected spot.